In the attachment form, a failed upload or download can be reported as a success. If the file to upload cannot be read, for example because another program holds it open, the form still reports on the previous upload. If a file has vanished from the server since the list was loaded, a download can save the previous download's bytes under the new name. Failures should show "上传失败,请检查附件大小和类型！" or "下载失败！", and nothing should land on the server or on disk. The attachment test should cover both cases.

The form's completion handlers decide what to report from fields that the background work fills in: `intResult` and `Exist` for the upload, and `bytefile` for the download. If the worker throws, those fields keep whatever the previous run left in them. An upload that fails right after a good one can therefore look successful. A download that throws with `bytefile` still holding the last file's bytes would write those bytes to the chosen folder. The form fix treats `e.Error` as a failure in both handlers. It also ignores a download click while `BackDown` is busy. My job in the attachment test is to pin this down through the form's behaviour.

Both failures need to follow a successful run, because that is when stale fields cause harm. For the upload, I run it right after a.txt has been uploaded. I hold c.txt open with a `FileStream` using `FileShare.None`, so reading it really throws. I don't want to stub anything. The pump waits for a second message and also for `BackWorkRetrieve` to stop being busy. That way the stream is not closed before the worker has tried the read. Then I assert the upload failure text and that c.txt is not on the server.

For the download, the success case already saves a.txt. I then rename a.txt on the server to gone.txt and download into a fresh empty folder, answering the folder dialog and the message box. I expect "下载失败！" and an empty folder. An empty folder is the real check, since stale bytes would otherwise produce a copy of a.txt there. Afterwards I rename the file back, so the delete step that follows still finds a.txt and still proves it is removed from the server.

The folder dialog is now answered twice. I'll pull the inline lambda into a small `Folder(path)` helper next to `Pick`, which sets `SelectedPath` on the dialog and clicks OK. Because messages are checked by their position in `Said`, every later index shifts. The download success becomes `Said[2]` and the pump waits for three messages. The new failure is `Said[3]`, and the delete confirmation becomes `Said[4]`.

Other tests are touched by the same round of fixes. The order list test now answers the load-failure message and checks that its text is not empty, instead of waiting for no message. The truck grid test pins deleting an edited row. Those belong with their own forms. Here, the tests need to pin the messages shown on failure, that no file is left on the server, and that nothing is written locally.